Several local names in the HUD drawing code say the wrong thing. The countdown values for pounce and soul swap are called "ceiling", though they hold the remaining time in tenths of a second. The offline status cache key is also called "ceiling", though it packs two booleans. In the page layout helper, a screen aspect correction is called "angle". Anyone reading or changing this code is misled about what these values mean. Rename them so each name says what the value holds. What is drawn on screen and how it behaves must not change.

In the HUD code, the pounce and soul swap lines each compute a whole number. When the cooldown time (attackAt or swapAt) is still ahead of s.time, it is the ceiling of the remaining time times 10, and otherwise it is zero. That number is compared with a cached key, pounceKey or swapKey, and the label string is rebuilt only when the number changes. The label shows the number divided by 10 with one decimal place, or the word READY. The value is therefore a count of tenths of a second. The name pounceCeiling only describes the rounding step, not what the value is.

The offline line is misleading in a different way. offlineCeiling is a bit-packed key, 1 when Teddy is enabled plus 2 for watchBot, and it is used only to decide when offlineText needs rebuilding. Nothing about it is a ceiling; it looks like the name was copied from the lines above. In Page, the variable angle is the height scale (Screen.height / 720) divided by the width scale (Screen.width / 1280). It corrects the width and height for the screen's aspect ratio against the 1280 by 720 reference. It has nothing to do with rotation.

I am choosing renames and nothing else. I could also fold the two nearly identical countdown blocks into a helper, or rework the key caching. That would change the structure of code that runs every GUI frame for no reason this task needs. Each value gets a name that describes it: pounceTenths, swapTenths, offlineFlags and aspect. The cached fields pounceKey, swapKey and offlineKey keep their names. The label text, rectangles and arithmetic stay exactly as they are.

The edge cases are all about behaving the same as before. The zero branch still produces the READY text. The comparison with the cached key must still use the renamed local, so the text is rebuilt at the same moments. In Page, the multiply by aspect when computing width and the divide by aspect when computing height must both be renamed, so the layout stays the same. Every name involved is a method local, so nothing outside these methods refers to them. Similar clarifying renames are happening in other files as part of the same cleanup. They do not touch these locals.

A test should show that nothing visible changes. The pounce and swap labels should give the same strings around cooldown edges, for example just above zero and at whole tenths. The offline text should follow all four combinations of TeddyEnabled and watchBot. Page should return the same Rect for a few screen sizes, both wider and narrower than 16:9. A compile check confirms no stale reference to the old names is left.